In the CreateObject code of DataServiceLayerHelper, the fallback variable for a ServerResult has the placeholder name `result2`. A name that says what it holds would make the fault and exception reporting path easier to read and maintain. Behaviour must stay exactly the same.

When `result as T` yields null, CreateObject casts the same result to ServerResult. If `Fault` is non-null it builds an error message from the fault, a StackTrace, the full name of T and a newline. Otherwise, if `Exception` is non-null, it builds the same message from the exception. The cast target is stored in `result2`, which reads as a second copy of `result` rather than as the server's reply. The same kind of numbered placeholder (`guid1`, `da2`, `part1`, `s1`) is being cleaned up in the neighbouring shared helpers. I'll rename it `serverResult` and keep the cast, the null check, the branch order and the format strings unchanged.

This is a pure local rename inside one block, so no callers or signatures are affected. I only need to make sure every use is updated and the new name doesn't clash with another local in the method. Existing tests of CreateObject's error message for a fault and for an exception should pass untouched.